Exporting from the phone does nothing yet. The export screen lets a user tick address book, SMS, call log and calendar and then step to the progress page, but the sync manager has no way to run the chosen items. It should export them one after another and report overall progress and each item's own progress. A failing item should be recorded while the rest still export, and the user should be able to stop between items.

The sync manager already holds m_SyncList and declares the SyncMainProgress, SyncSubProgress, SyncSubCompleted and SyncMainCompleted events, but nothing drives them. The form fills SyncList with ContactSync, SMSSync, CallLogSync and CalenderSync and listens to those four events. Each item's Export returns false when the phone gives no reply and raises its own SyncProgress while it writes. So what is missing is a public Export that walks the list in order. I route it through a private DoSync that takes a SyncOption, so Import can share the loop later. For now the items' Import just throws NotImplementedException.

Before each item I raise SyncMainProgress with the index and count, and I check Cancel only at that point, ending early with SyncMainCompleted(true). An item that is already running can't be cut off from here. The form probably stops it through ndSymbian.CheckIsCancel, but that needs a look. I hook each item's SyncProgress only while it runs and re-raise it as SyncSubProgress with the manager as sender. I unhook it afterwards even if the item threw, because the catch has already taken the exception. A false return becomes an InvalidOperationException naming the item's type, and any exception is kept as LastErr in SyncSubCompleted so the next item still runs. Tests should pin down the event order, that cancel skips the remaining items, and that one failed item still lets the rest complete.